The text-showing and graphics-state code in the PCL renderer has parameter names that say nothing true about their values. The same two names, activeValues and lastUri, stand for a content-stream operand, a rendering graphics state, a string, a pen offset, a glyph code, an ExtGState resource name and a target state. Nothing involved has to do with a URI, so a reader cannot tell what a method expects without tracing every caller. I want these parameters to have names that describe their contents. Rendering output must stay exactly the same.

Today ShowText takes its operand as activeValues. ShowString, MovePen and ShowGlyph all take the rendering graphics state as activeValues. Their second argument is named lastUri, whether it is a PdfCosString, a double offset or an int. The RenderingContentParser constructor takes the parent state as activeValues. ApplyExtGState calls its resource name activeValues and its target state lastUri. The names collide in meaning from one method to the next. In ApplyExtGState, activeValues is a PdfCosName, yet one method over the same word means a graphics state. That reuse is what makes this code tiring to read.

I want names that describe what each value is. ShowText's argument becomes operand, since it can be either an array or a string. The graphics state becomes state everywhere, and that matches the penContext value ShowText passes down. ShowString's string becomes text. I avoid offset there because ShowString already has a local named offset for its byte position, and reusing it would shadow or clash. MovePen's double becomes offset, which fits its doc comment about moving the pen by an offset in text space. Its scope is separate from ShowString's local. In ApplyExtGState the pair becomes name and state.

ShowGlyph's int parameter needs more thought. ShowString passes it the result of EncodingCMap.Lookup. Inside, ShowGlyph passes the value to Font.GetGlyphIndex and GetWidthRange, and it compares it with 0x20 in the WinAnsiEncoding space check. So the method treats it as a code that still needs resolving, not as a final glyph index. I'll call it code, which matches that use and keeps it apart from the local glyphIndex. I'm only renaming here. Whether the value at the call site is the right one to pass is a separate question, and I won't touch it in this change.

I could go further and rename locals such as inf, cmd or defActivity, or touch the comment in ShowGlyph that mentions SelectProcess. That comment's meaning is unclear to me. Doing all that would mix a wide cleanup into a focused rename and make review harder. I'll limit this pass to parameters whose names are plainly wrong: the ones in the text-showing methods, the constructor and ApplyExtGState. Every use inside those bodies has to follow, including the base(...) call, the new PdfRenderingGraphicsState(...) push, and the reads of ClipDepth and TextRenderingModeChanged.

Since only identifiers change, the compiled behavior should be identical. One way a rename can break things is through named arguments. ShowText, ShowString, MovePen, ShowGlyph and ApplyExtGState are private, so any activeValues: or lastUri: call sites could only be in this class. The constructor is internal, though, so I still need to search the assembly for named-argument calls to it. I also have to check for new shadowing. The field graphicsState stays distinct from the parameter state. In ApplyExtGState, state only hides something if the class has a member named state, and I'll confirm it doesn't.

There is no new behavior to test, so existing rendering tests should pass unchanged, and that is the main guard. Things worth pinning down include the following:
- TJ arrays that mix strings and numbers place glyphs where they did before.
- Word spacing applies only to a single-byte 0x20.
- A WinAnsiEncoding space that maps to glyph 0 is recorded without a vector outline.
- Vertical fonts move the pen down and subtract character spacing.
- ExtGState alpha and soft-mask handling behave as before, including /None clearing the mask.